The sign-in test in the menu tests fills the user name and password by setting the text fields' contents directly. That skips what a player actually does, which is press the field and type on the on-screen keyboard it opens. So a broken field or keyboard could still pass. The test should drive text entry the way a player does and fail if no keyboard opens.

Right now the login test in MenuJobsOtherTests looks up the ProfileMenu with Object.FindObjectOfType. Its Type helper then takes a TextMeshField and sets HasInput and Text on it. That pokes state into the field without any press or keyboard, so the test proves nothing about the input path. It also ties the test to ProfileMenu's public fields. The rest of the test already works by object names and paths through Click and Shown, so field names fit that style.

I'll change Type to take the field's object name. It clicks that field with no extra steps, then calls Program.Type with the text. It asserts that this returns true, with the message "no open keyboard", so a field that fails to open a keyboard fails loudly. This is the same kind of move as the drive test now using Program.Tap instead of raw Input.Tap. The profile lookup then goes away. I should check whether Program.Type replaces or appends text, because the second attempt retypes PasswordField over "wrong". The test relies on the "secret" attempt landing on FrontPage, so that pins down whether retyping works.